The test suite has a test asserting that picking a random theme always leaves out the previous one. This pins down a behaviour we no longer want to guarantee. The suite should stop requiring it, while the other database tests keep working unchanged.

RandomSubfolder_LeavesOutThePreviousTheme sets up two themes under "Pojmenování", "Zvířata" and "Ovoce", each with one picture. It looks up the game id and then calls DatabaseLoadHandler.GetRandomSubfolder ten times with "Zvířata" as the previous theme. Each time it expects "Ovoce" as Item2. The loop only samples the random choice ten times, so it is a probabilistic check rather than a proof. It also ties the suite to a strict exclusion rule that the loader is not meant to promise.

No production code changes here, so I am only dropping the test. Rewriting it against some looser property would add nothing clear. The neighbouring ErrorPaths_UnknownGameAndNoThemeLeft test still covers the -1 id for an unknown game. It probably also covers the case where no theme is left. The AddTheme helper remains in use by other tests, so it stays. I should still check whether anything else in the suite relies on the exclusion behaviour.